After an attempt is finished, the result and review pages can regrade the opened projects. That regrade fails today, because the saved grading inputs still point their output and resource paths at the work folders, and the end of grading deletes those folders. Unopened projects are also graded into an output folder that may not exist yet. A review refresh should grade reliably against folders that stay in place for as long as the session lasts.

When the attempt ends, ExamSession grades every project and then calls _workspace.CleanUp(), which removes the prepared work directories. The grading inputs kept in _lastInputs for opened projects keep their OutputDir and Resources pointing into those directories. So any later regrade from the result or review page writes to a folder that no longer exists and reads resource files that are gone. The unopened path has a related gap. It builds an OutputDir of SessionDir/unopened-output but never creates it, so a grader that writes there may fail the first time.

Right after cleanup, I will rewrite the kept input of each opened project. I skip projects in _unopened, because their inputs already point at package files and the session folder, and I skip any project that has no entry in _lastInputs. The new input is a `with` copy that keeps WorkFiles and StartFiles as they are and gets two changes. OutputDir becomes a per-project folder under SessionDir/review-output, created up front. Resources go back to the package's own resource files, resolved the same way the unopened branch resolves them. I don't want to skip the cleanup and keep the work folders alive. The comment says grading of opened projects writes into them, and the cleanup belongs at the end of the attempt. The session folder already lives until LeaveAttempt disposes the session. For unopened projects I simply create the output folder before building the input.

A test should finish an attempt with one opened project and one unopened project, then check that the refreshed inputs point at existing session folders and at package resources. Regrading after cleanup should then succeed.